In double battles the battle screen behaves as if the player has only one Pokémon out. The move menu, the "What will X do?" prompt, the PP and move-lock checks and the Struggle fallback all read the first active battler, so the second battler cannot choose its own move. Picking a move also resolves the turn at once, before every battler has acted. After a faint, the game offers a forced switch whenever any party member is alive, even if that member is already on the field. Each active battler needs its own choice, and singles must behave as before.

Right now the battle UI reads `_engine.State.PlayerActive` everywhere it needs "the Pokémon choosing right now". That covers the move menu (`RefreshMoveMenu`, `UpdateMoveTypeLabel`, `GetMoveCount`), the Struggle check in `HasAnyUsableMoves`, the Disable, choice-lock and Assault Vest checks in the move-select input handler, and both "What will … do?" prompts. When the player confirms a move, or falls back to Struggle with `MoveIndex = -1`, the UI calls `RunEvents(_engine.ProcessTurn(action))` straight away. In singles that is correct. In doubles it means only the first slot ever picks a move, and the turn resolves after one action.

The underlying problem is that "the battler being commanded" and "the player's active battler" are two separate ideas that have been treated as one. I'll add a `SelectingBattler` accessor and route every per-choice lookup through it. In singles it should just return `PlayerActive`. In doubles it points at the slot whose action is being collected. Confirming an action then goes through `SubmitAction`, which records the action for the current slot. It moves to the next slot, or it calls `ProcessTurn` and `RunEvents` once every slot has an action. I'd rather keep that sequencing in one place than have each call site decide whether the turn is ready. The Struggle path and the normal move path then behave the same way.

I could instead loop inside the input handler and temporarily swap `PlayerActive`. That would mutate engine state from the UI and tangle the flow. A read-only selector plus a single submit point is easier to reason about.

The forced-switch check after events finish uses `PlayerHasAliveDaldedor()`. In doubles that returns true whenever the partner on the field is alive, even with nobody left on the bench. The player would then be forced into a party screen with no valid pick, and cancel is blocked in forced mode. I'll replace it with a `HasReplacement()` check meant to find only living party members that are not already active. The surrounding `PlayerActive.IsFainted` condition stays as it is. Elsewhere the engine now reports a faint once per battler that stays in its slot, so a fainted doubles battler with no replacement does not spam faint events every turn. Level-up HP growth also no longer revives a fainted Daldedor. Caught wild Daldedor are now added to the party or to a box.

There are edge cases to watch. The Disable, choice-lock and Assault Vest checks have to read the selecting battler's own state, not slot 0's. The move cursor and `_moveIndex` should probably reset between slots, so the second battler does not inherit an index pointing at an empty slot. The action-menu prompt after a turn should name the first battler to choose again. Other handlers, such as bag, switch and run, still need a look to see whether they should also go through `SubmitAction` in doubles.

Tests should cover a few things. In singles, one move submission still resolves exactly one turn and the prompt names the active battler. In doubles, the move menu shows the second battler's moves and PP, and that battler's Disable or choice lock is enforced. `ProcessTurn` runs only after both actions are in. Struggle is offered per battler. Finally, a faint with only the on-field partner alive does not open a forced switch.